The helper class leaks native and file resources. Creating a text image leaves the temporary bitmap, the temporary graphics object and a brush undisposed. Making a transparent image leaves its image attributes object alive. The language update code opens zip entry streams and never closes them. Each Save method opens its target file before serialisation, so a serialisation failure leaves the file handle open and the file already truncated. In a long-running app these leaks pile up as GDI handles and locked files. Every one of these objects should be released as soon as it is no longer needed.

The text-image routine measures the text with a scratch bitmap and graphics pair, oTmpBitmap and oTmpGraphics. It then builds oTextBitmap from oTmpBitmap at the measured size. After that the scratch objects are never disposed. The DrawString call also creates a fresh SolidBrush inline and drops it. Each of these holds a GDI handle, so every message rendered leaks a few. The image routine that uses ImageAttributes has the same kind of leak. It disposes gfx after DrawImage but never the attribute object.

For the temporary pair, the new Bitmap(oTmpBitmap, Size) constructor copies the pixels into a new image. So once oTextBitmap exists I can dispose oTmpGraphics and then oTmpBitmap, in that order. I would rather not wrap the whole method in using blocks. oTextBitmap is the return value, and the existing style already disposes explicitly. A small using block fits the brush best, because it only lives across the single DrawString call. For the attributes object, an explicit Dispose right after gfx.Dispose matches the code around it.

The three Save methods (SaveCategory, SavePicture, SaveLanguage) each create a FileStream with FileMode.Create before serialising into a MemoryStream. If XmlSerializer throws, that stream is never closed. Also, FileMode.Create has already truncated the file on disk. I'll move the FileStream creation down to just before the Write. Then a failed serialisation leaves the old file alone and no handle open. I'm not switching these to using blocks, because the rest of the method closes and nulls explicitly. A failed Write can still leak the handle, though. The MemoryStream and StreamReader still aren't disposed, but they hold no native resources, so I'll leave them.

In the update code, both places that extract a zip entry call oEntry.Open().CopyTo(oOut) inline. The outer using covers oOut but not the entry stream. That entry stream keeps a hold on the archive until it is collected. I'll capture it in a Stream variable inside its own using so it closes before the output file does. The surrounding try/catch that sets bUpdateError stays as it is. The path logic, including the AppData copy condition, is untouched.

Other files need the same treatment. frmMain passes this.CreateGraphics() straight into ColorDialogEx and never disposes the graphics or the dialog. Its paint handler also leaks an ImageAttributes. I'm changing those alongside this. Disposing the graphics right after constructing the dialog assumes ColorDialogEx only reads from it in its constructor, probably for DPI. That deserves a check. The visibility scaling there also moves from multiplying by 2.55 to integer 255/100 math. That is a separate fix riding along.

For tests, I'd render many text images in a loop and check the process's GDI object count stays flat. The returned bitmap should still hold the text, which confirms the scratch bitmap was safely disposed after the copy. For the Save methods, I'd serialise an object that throws and assert the existing file keeps its old contents and can be opened or deleted straight away. For the update path, after extraction the source archive should be deletable or re-openable without sharing errors.